When the configured Language is something other than EN, IT or empty, CheckUpdate never sets up its resource manager. Any later message lookup then fails instead of showing text. Unknown language codes should fall back to the English messages, as an empty Language already does.

Right now CheckUpdate declares resMan without initialising it. The constructor assigns it only inside the language branches. An empty Language or "EN" gives the English resources, and IT gives its own. Any other value leaves resMan null, so a later GetString on it has nothing to call. The comment above that branch even spells out this gap. The fix I prefer is to initialise the field where it is declared, with a ResourceManager built from "NorteNor.Vocabularyen-EN" and the executing assembly. The branches then only override it when they recognise a language. The alternative would be an else branch after the IT check. Setting a default on the field covers every path through the constructor and keeps the existing branches as they are. I'll update the comment to match.

The same missing default exists in SearchFaxNumberForm, which gets the same field initialiser and an updated comment. Other forms that read configuration.Language probably need a look for the same pattern. The comment also mentions a label the field starts with. applicationLabel is already initialised to "LanvaVo ", but I should check that the branches don't assume more than that. A test should construct CheckUpdate with an unrecognised Language value, for example "FR". It should confirm that message lookups return the English strings and do not throw. EN, empty and IT should keep behaving as they do now.